The side-art viewer creates a fresh brush for every palette swatch and for every pixel it draws, and none of them are released. Saving an image also leaves its bitmap and drawing surface undisposed. On large sprites or repeated redraws this piles up graphics resources and can make the program slow or fail. Separately, typing a large byte count into the custom palette box asks for more colours than the 256-entry palette can hold after its first slot. I want drawing and saving to release what they use, and oversized custom counts to load only the colours that fit.

Right now the palette view loops over all 256 entries and calls FillRectangle with a new SolidBrush(palette[i]) each time. The two sprite decoders do the same for every single pixel: one for the bit-cycled format using cstemp, and one for the plain byte format using c. Each brush wraps a GDI+ object that is only freed when the finalizer eventually runs. For a large sprite that means thousands of brushes alive at once. The save handler has a related problem. It builds a Bitmap, draws into it through a Graphics from Graphics.FromImage that is never held or disposed, makes the back colour transparent, saves, and then leaves the Bitmap to the garbage collector too.

The smallest fix that keeps the drawing logic exactly as it is wraps each brush in a using block around its FillRectangle call. I could cache one brush per palette entry, or draw pixels straight into a bitmap, and that would be faster. But it changes how redraw and the palette array relate, and the cache would have to be rebuilt whenever the palette reloads. Scoped disposal fixes the leak without touching colour selection. The rule that maps a value equal to startingindex.Value to palette[0], so it matches the panel's clear colour and turns transparent on save, stays as it is. In the save handler I put the Bitmap in a using block and give the Graphics its own named variable inside one. That way it is disposed before MakeTransparent and Save run on the bitmap, and everything is released even if Save throws.

The custom palette handler converts custom_n.Text to an integer, halves it because each colour is two bytes, and loads that many colours starting at index 1 with no mirroring. Index 1 leaves 255 slots. Any count above 511 bytes therefore asks loadpallete to write past the palette's last entry. I still need to check how loadpallete handles that: it probably indexes the array directly and throws. I clamp the colour count with Math.Min to 255 at the call site. Clamping here, rather than inside loadpallete, leaves the other callers unaffected. I also update the comment so it says extra colours are not loaded.

On edge cases, an odd byte count still truncates through integer division, as before. A count of exactly 510 gives 255 and fills indices 1 through 255. Negative or non-numeric input is left as it is today, since Convert.ToInt32 handles parsing and the clamp only limits the upper end. The per-pixel using blocks do not change the float coordinates or the (x - left), (y - top) offsets.

A test should confirm three things. Drawing a large sprite repeatedly should not raise the process's GDI object count. Saving twice to the same file should work, without the file being held open by the first save. Entering a custom count of, say, 1000 bytes should load 255 colours with no exception, while smaller counts load the same colours they did before.